The drone tutorial tests walk the menu by clicking a button, waiting for the next screen, then casting or type-asserting it. Each test repeats that sequence and its own setup: a player past the support drone tutorial, on a network, in the menu on the landing screen with dialogs closed. Worse, the logs those clicks collect are only read at the end, so an exception thrown while a screen opens goes unnoticed if the screen still appears. Every screen transition in these tests should fail the test if anything on the way logs an exception, and the shared setup should be written once.

The launcher fuse test starts with four setup calls: PastTheSupportDroneTutorial, OnANetwork, MenuScene, and ClosedTheMenusDialogsUntil waiting for the LandingScreen with no ModalDialogContent left. The drone screen test and the rocket launcher mission test repeat the same sequence. I'm putting it in one helper on the tutorial fixture that returns the ScreensManager, with a comment saying why the network matters: the store's pages read their packs' status. The launcher test picks up the inventory only after that helper returns. That should be harmless, because the inventory is read off Env.play.rules.gameState and nothing in between replaces it, but I want to confirm it.

The bigger problem is the transitions. The test clicks the UpgradeButton, waits for a SupportDroneWeaponScreen with switching enabled, and appends the captured output to a log string. It does the same through the fuse screen, the back button, the fuse again and the fuse confirm. That log is read only as the message of the Assert.True on the fuse's NothingAvailable, CampaignBlock and PVPBlock and of the closing Assert.False on IsAnimating. So an exception logged while a screen opens passes silently as long as the screen arrives. In this test the casts and Assert.IsType calls check only the type, and nothing checks the log's contents.

On the menu side I'm adding a generic OpenedBy<T> next to the existing Opened<T>. It clicks the button inside Logged, waits until the current screen is T and IsSwitchEnabled, asserts the log contains no "Exception" (reporting the log when it fails), and returns Opened<T>(menu). The assertion therefore happens at the transition that broke instead of being folded into an unrelated check. I also considered keeping the accumulated log and asserting on it once at the end. But that points at the wrong step and still lets the fuse-block assertion pass with an error in its message. Per-step checking is clearer.

Several changes follow in this test. The screen after the back button now comes from OpenedBy instead of a later cast made after BuyWeapon. Buying a spare drone gun should not switch screens, so the screen I hold stays valid, but the later fuse click through screen.FuseButton depends on that. The fuse block assertion loses its log argument. The log string now begins at the wait for the three UITwoValuesSlider objects under FuseDroneWeaponLevelUpAnimation and still feeds the IsAnimating assertion. The drone screen test gets the same treatment: its Drones element click, FuseButton and fuse confirm go through OpenedBy, and its log starts at the BuyButtonTC click. The rocket launcher test only needs the shared setup. Its Tap calls stay as they are.

One edge case is a button that leads to a screen of the same type as the current one. The wait would end at once. No step here does that: each step goes between SupportDroneWeaponScreen, FuseItemsScreen and StoreScreen, or the base categories screen, the drone screen and the fuse screen. The other edge case is a message that merely contains the word "Exception" without being a failure. That is the same convention the settings tests already use with Assert.DoesNotContain, so I'm keeping it.

The tests themselves pin down the behaviour. The fuse with no spares shows its empty and campaign/PVP blocks. Adding the spare sets the plate count to 1. The buy animates and then finishes. Now each screen opening along the way must also be free of logged exceptions. If a transition starts throwing, the test fails at that step with the captured log in its message.